The count input field in the UI throws an exception when someone types text that is not a number, or a number too large to fit in a long. The field should never throw. Any of these inputs should reset the count to zero, the same way an empty field or a negative number does today.

Today `OnNumberInputChanged` treats an empty or negative value as zero. It works out "negative" with `Convert.ToInt64(value)`, which throws on non-numeric text and on values past the long range. The existing comment even admits this. The else branch then calls `Convert.ToInt64` again and `Convert.ToInt32` once more to clamp above `int.MaxValue`. So the value is parsed up to three times, and nothing guards against bad input. I could wrap the whole thing in a try/catch, but parsing once with `long.TryParse` into a local `parsed` is cleaner. A failed parse then falls into the same zero-reset branch as an empty field or a negative number, and the else branch reuses `parsed`.

Inside the else branch, `parsed` is known to be non-negative and within long. Clamping at `int.MaxValue` and otherwise casting with `(int)parsed` cannot wrap. Both comments need rewording so they stop describing the throwing behaviour. A test should cover several inputs: letters give 0, a value past long's range gives 0, "-5" gives 0, a value between int.MaxValue and long.MaxValue gives int.MaxValue, and a normal value like "42" gives 42.